The book shelf icons, along with several alerts, the coin counter, the menu dots and the animated tree, ask GameKit for a centred anchor under different spellings: MIDDLE_CENTER in some files, Centre or Centered in others. The GameKit anchor type has only one name for its centre anchor, so these call sites probably stop the project from building. Every call should use that one name, so the project builds and icons, hover overlays and lock badges stay centred on their parents as they were meant to be.

In BookIcon, three objects are built with GameKitChild.CreateMobileDicedObject: the book icon itself at 350 by 516 under item.booksContainer, the "hover" overlay at the same size under the icon, and the "lock" badge at 1 by 1 with single-cell width and height arrays. All three pass GameKit.Anchor.MIDDLE_CENTER. Other files pass Centre or Centered for the same idea. These look like leftovers from different naming styles. The anchor type probably defines only CenterCenter, so the other spellings do not resolve.

I could add aliases to the enum so every old spelling keeps working. That would leave three or four names for one value and hide the inconsistency. Instead I rename each call site to CenterCenter. That is the member the new scene table's Gk helper already uses. In BookIcon I only touch the anchor argument. Names, sizes, the cell arrays, the localPosition and localScale that follow, and the layer assignment all stay as they are, so placement should not move. The same rename goes through AnimatedTreeOnAlert, CoinsView, AlertBuyAll2Buttons, BookAdapter, AlertConnectionError, MainMenuDot and AlertContinue. Where a file imports GameKit as if it were a namespace, that import becomes using static, since GameKit is a type. I still need to search the rest of the project for any remaining old spellings.

The main check is that the project compiles. After that, a test on the shelf should confirm that the icon is still centred in its container. It should also confirm that the hover overlay sits centred at z -0.05 and the lock badge sits at its 0.79, 1.53 offset with scale 2, both unchanged.